Help popups reopen every time the game throws them. When a help is thrown again for the same character, such as the gold tournament's help, a duplicate dialog appears and the player has to close it again. A help should show only once per character, however often it is thrown.

Right now, when the template exists, ThrowPopupEvent instantiates it, prunes destroyed entries from mThrownPopupEvents, records the new copy and throws it for the owner. Nothing checks whether the same event is already live for that owner. Any place that throws a help repeatedly, for example each time the tournament becomes startable, therefore stacks up new copies. My plan is a virtual showsOnce on PopupEvent that defaults to false and that the help event overrides to true. Before instantiating, ThrowPopupEvent looks in the pruned list for a copy with showsOnce, the same owner and the name eventName + "(Clone)". If it finds one, it returns that copy and does not throw again.

Matching on the clone name is a little fragile, but it needs no extra bookkeeping. The prune has to run before the lookup so a destroyed copy is never returned. Events that don't opt in keep behaving as they do today. Tests should check that a second throw for the same owner returns the same instance and opens no new dialog, while a different owner still gets a fresh copy. UI tests that now meet the help once will need extra taps to close it.